The launcher's end-to-end tests never check the "run risk-group tests first" feature with the recently-failed setting. A fixture listed in the recently-failed file should run during the selected-tests phase, before the rest of the suite, and should not run again in the second phase. Without a test, a regression in ordering or a duplicate run could go unnoticed. I want an end-to-end test that pins this behaviour down using the NUnit sample assembly.

Today the test helper Run starts the launcher under mono with the given arguments, redirects standard output and returns the exit code. It has no way to pass the agent's build parameters, which the plug-in reads from a properties file whose path comes from the SYNELIO_BUILD_PROPERTIES_FILE environment variable. I'll turn Run into a thin wrapper over a new helper that takes an optional properties path and sets that variable only when a path is given. That keeps every existing caller's environment as it is, and it is simpler than changing each call site. The new test writes a temp names file containing NUnitSample.SampleFixture and a properties file that sets synelio.tests.runRiskGroupTestsFirst=recentlyFailed and points synelio.tests.recentlyFailedTests.file at the names file.

For the assertions I expect exit code 1, the same framework arguments the other tests use (v4.0, MSIL, NUnit-2.6.0), and Phase 1 and Phase 2 markers in the output. The testStarted line for NUnitSample.SampleFixture.Passes has to appear after the Phase 1 marker and before the Phase 2 marker. Its first and last positions in the output must match, which proves the test ran only once. If Phase 2 were missing, IndexOf would return -1 and the ordering check would fail, so that case is covered too. The exit code of 1 probably comes from the sample's deliberately failing tests. I should confirm that against the other tests before relying on it.